Several local names in the Visual Studio add-in for Code-Navigator say the wrong thing. In the handler that opens a file at a position, the parsed line and column are held in variables called Position and Position1. The flag for "this path is a solution or project file" is called CacheORSolution. The buffer sent over the client socket is misspelled byteDateLine. The ShowWindow import names its show-command parameter as if it were always the restore value. Please rename these so the names match what they hold. Readers currently have to work out each meaning from the code, and that makes mistakes in later edits likely. Behaviour must stay exactly the same.

The open-file handler reads FULLPATH and POSITION from mdictData. When POSITION contains a dot, it splits the value. The first part becomes Position and is used as the line. The second part plus one becomes Position1 and is used as the column. Without a dot, the whole value becomes Position. Both later go to TextSelection.MoveTo as line and column. The names Position and Position1 hide that distinction entirely. So I'm renaming them Line and Column, which is what MoveTo takes. I'll keep the +1 on the column exactly as it is. It converts whatever base Code-Navigator sends into the 1-based column MoveTo expects, and changing it would move the caret.

CacheORSolution is set when the lowercased filename ends with one of the entries in proFiles. That list holds .sln and several project extensions. Nothing in it concerns a cache, so "Cache" is misleading. ProjectOrSolution describes the test exactly. The flag gates three places. It decides whether to try adding the file as a project. It decides whether to fall back to Documents.Open, which happens when the flag is false and vsDocument is null. It also appears in the condition that moves the caret when the document type is "Text". All of these have to be renamed together, or the file won't compile. I could also tidy the foreach loop, which sets the flag and then breaks on the next check. That would be a logic change, though, and I want this work to be purely names.

In the send routine, byteDateLine holds the UTF-8 bytes of sText before m_clientSocket.Send. "Date" is a typo for "Data". The variable is local to the try block, so renaming both uses is enough.

The ShowWindow P/Invoke declares its second parameter as SW_RESTORE. That reads like a constant and implies the function only restores, but callers can pass any show command. Parameter names in a DllImport signature don't affect marshalling or the binding, so renaming it to nCmdShow, the Win32 name, has no runtime effect. I should still check whether any caller passes the argument by name. If one does, that call needs updating too. Most likely calls are positional.

Every one of these is a local variable or a private extern parameter. Nothing public changes, so no other file should be affected. Testing is about confirming that behaviour hasn't moved. A POSITION like "12.4" should still put the caret at line 12, column 5. A POSITION without a dot should go to that line at column 1. Opening a .sln or .csproj path should still go through the project path and not through Documents.Open. Sending a message over the socket should still transmit the same UTF-8 bytes. The main thing to check is a clean build, so that no stale reference to an old name remains.